In GiftManager, the local variable that holds the equipable item prefab returned for a gift's reward id is called `equipmentSO`. The name implies it is a ScriptableObject when its type is `EquipableItemPrefab`. It should be renamed so readers do not misjudge what it is. Behaviour must stay exactly the same.

In the item-instancing branch of the gift handling, GiftManager asks FENLAREXEquipableItemManager.Instance.GetItemPrefabObjectData for the `_rewardId`. It stores the result in `equipmentSO`. If that is non-null, it creates an EquipableReward via ScriptableObject.CreateInstance and assigns the prefab to its `itemPrefab` field. It then wraps the reward in a RewardCollection, takes the rarity from `equipmentInfo.rarity`, and forces the quantity to 1. The "SO" suffix is misleading, because the object is an EquipableItemPrefab and not a ScriptableObject. The ScriptableObject in this branch is really the EquipableReward.

I'll rename the local to `itemPrefab`, which matches the field it is assigned to. The variable is local, so only its uses in this block change. The null check, the rarity source and the fixed quantity of 1 stay as they are. I'm doing the same kind of naming cleanup in a few other classes. No new test is needed. The existing gift flow should still produce one equipable reward with the prefab's rarity, and an unknown id should still fall through when the lookup returns null.